The cross-table header settings no longer line up with the current import-helper and part-file enum definitions, so the defaults are wrong or no longer resolve. When auto width is off, the cross table should use fixed column widths, the same as list tables. A freshly initialised header should default both row and column totals to the regular pattern, so exported tables look consistent and predictable.

Right now `Initial()` sets `PositionRowTotal` and `PositionColumnTotal` to `EPatList.POS_NONE`. When the header info is filled from `cViewHeaderInfo`, `WidthAdjust` becomes `EWidthAdjust.AUTO` if `AutoWidth` is set and `EWidthAdjust.ORDER` otherwise. Across the project the `CImportHelper` enums now use the native-style names (`HSM_KDF_ROWITEM`, `SUMTABLE_LIST`, `SUMTABLE_CROSS`, `AIDEDTYPE_*`). So `POS_NONE` and `ORDER` are probably no longer the right members, or no longer exist at all. I'll default both total positions to `HSM_PATLIST_REGULAR`. For the non-auto case I'll use `FIX`. The list-header code is moving from `EVEN` to `FIX` in the same situation, so cross and list tables will behave the same. I'm not trying to map the old values one-for-one.

I should check whether the numeric values behind `HSM_PATLIST_REGULAR` and `FIX` match what the native side expects. Any stored or serialised settings that hold the old values may also need a look. I'll search for any other use of `POS_NONE`, `ORDER` or `EVEN`. I'll keep the redundant casts as they are. A test should confirm three things: a new instance has `HSM_PATLIST_REGULAR` for both totals, `AutoWidth` false gives `FIX`, and `AutoWidth` true still gives `AUTO`.